Two bugs in this rule's drag handling. An accepted non-auto-snapping drop adds two to the move counter, while a refused one adds one. And when a drag matches both a card and the target rect, the rect wins, but the card keeps its snap highlight. Each drop should count once, and no highlight should remain on a card that is no longer the snap target.

In ExecuteNonAutoSnappingDragEnd, AddAMove is called at the top before any checks. That is meant to be the single count, so refused drops still count. The accepted branch then calls AddAMove a second time, just after it sets m_IsNonAutoFinished and before it returns true. I will drop that second call so every drop counts once. I will also update the comment to say that an accepted drop counts once. The related snapping drag-end in another rule is moving its count to after its acceptance check, so the two paths differ in whether refusals count. That difference looks intended, but it is worth a look.

In the snap detection, the target rect check runs after the card check and sets m_CardSnapped to null. It never clears the card's isSnapSelected, so the highlight stays on. I will clear isSnapSelected first when m_CardSnapped is non-null, and skip that when it is null. Tests should pin down three things: an accepted drop raises the move count by exactly one, a refused drop also raises it by one, and when both the card and the rect match, the card ends up with isSnapSelected false.